The client-info JSON built in the logger labels its timestamp with a trailing 'Z', which means UTC, but the value is actually local time, so the reported time is wrong on any machine not set to UTC. The WMI query that looks up the OS caption also never releases its searcher or the result collection. Timestamps should be real UTC, and the WMI objects should be cleaned up after each call.

Right now the method builds a ManagementObjectSearcher inline, calls Get(), casts the results and takes the first Caption. It never disposes the searcher or the returned ManagementObjectCollection, so COM-backed WMI resources stay around until finalization, and this can run often. I'll put both in using blocks and keep the query result in an object declared before them, so the existing "Unknown" fallback for a null caption still works. The LINQ chain only reads a property, so no live objects escape the collection.

The timestamp uses DateTime.Now with a format string that hard-codes 'Z'. Changing it to DateTime.UtcNow makes the value match its label. Dropping the 'Z' would instead change the wire format, and whatever reads this JSON probably expects UTC. A test should check that the emitted time is within a few seconds of the current UTC time and that the OS field falls back to "Unknown" when WMI returns no row.